The code-behind for the Gs area view is hard to read because local names are inconsistent and misleading. A pattern variable reuses the name of its type (GsBank), a ListBox variable is called "bank", and the loaded-event argument is called "ex" although it is not an exception. The current bank is also reached through the long Public.Model path rather than the shorter Model. I want these names tidied so the code reads clearly, with no change to how the view loads, redraws or reacts to bank and selection changes.

The class overrides several handlers from its base view. OnLoaded turns on polygon adding for CfView, calls the base method and updates the language strings. CfView_Changed and AreaInfo_ChangeEvent look up the current area through Public.Model.CurrentBank. Model_BankChanged pattern-matches the bank into a variable named GsBank, the same as its type. BankList_OnSelectionChanged casts the sender to a ListBox but calls it "bank", which is easy to confuse with the real bank objects used elsewhere in the file. None of this is wrong at run time, but it invites mistakes when the file is edited.

My plan is to rename only. The event argument becomes e, the usual name in WPF handlers. The pattern variable becomes camel-case gsBank so it no longer shadows the type name. The ListBox becomes list. Public.Model becomes Model. I am not changing which objects are passed to the base methods or the logic of any condition. The one point I must check is Model. It has to resolve in this class to the same instance as Public.Model, probably through the base class or a using directive. If it resolved to something else, the area lookups in CfView_Changed and AreaInfo_ChangeEvent would quietly use a different bank. I also need to confirm that no other identifier named gsBank or list already exists in those scopes.

Since only this file changes and the renames are local, no callers need updating. A test should confirm that behaviour is unchanged. Loading the view should still enable polygon adding. Choosing a bank or an area not already on show should still redraw and set the detection circle for the area on show. Selecting a different item in the bank list should still reach the GsFlash handling, as it does now.